The color grabber in the color palette has two bugs. Each new screen capture replaces the previous image without releasing it, which leaks GDI resources during repeated grabs. Pressing Escape also fails to restore the color the palette had when the current grab began.

The ScreenCapture setter checks that the new value differs and then overwrites the field. The old image is never disposed, so every capture leaves a bitmap for the finalizer to clean up. I will dispose the old image inside the setter, guarded by a null check, so every path that replaces the capture releases it. Doing it at each call site would be easy to miss. One thing still needs checking: nothing else may hold or reuse the previous image after it has been replaced, and that includes a magnifier that might still be drawing it.

For Escape, the mouse-down handler sets dragBounds and colorGrabberInitializing, but it does not record the palette's color at that moment. I will store ColorPalette.Color in oldColor there, so the cancel path has the right value to restore. I should confirm that the Escape handler restores oldColor. A test should check that Escape after a grab restores the color from before that grab, and that replacing the capture disposes the previous image.